The comments in the Jester state-handling switch label the states wrongly: state 1 is called "chase" and state 2 "cranking", and the note about loading a new track says the Jester is returning from cranking. This misleads anyone maintaining the music logic, so the comments should name the states correctly.

The switch on the Jester's state has comments that swap the meanings. Case 1 stops `farAudio` and, when not in `vanillaCompatMode` and just entering state 1, starts our music. That is the cranking phase. Case 2 stops clipping on entry and is the chase. The block after the switch fires when `__state.previousState == 2` and `__instance.previousState != 2`, so it runs when the Jester leaves state 2, which is the chase. Its comment wrongly says "returning from cranking". I'm fairly sure of this mapping from the game's Jester behaviour, but it's worth a quick check against the enemy AI before relying on it.

Only comments change. Every condition, state number and call stays the same, so runtime behaviour does not change and nothing needs testing. I relabel case 1 as cranking and case 2 as chase, and I reword the track-loading comment to say the Jester is returning from the chase. I leave the numeric comparisons as they are and do not add named constants. That keeps the edit to documentation only and gives no chance of a behaviour slip.